Two methods in this API layer use local names that make them hard to follow. In the loop that collects a group's children, the loop variable is `b` and the resolved iDFS type is held in a variable called `API`, which looks like a namespace or class rather than a `Type`. In the path-normalising code, the split URL pieces are called `path2` in both branches. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour, signatures and output must stay exactly the same.

The first method walks `appTypes`, looks each `EntityTypes` value up in `_applicationTypeList`, takes the `iDFSType` from the resulting `APIClassType`, and fetches either subgroups or documents from `g`, depending on whether that type derives from `Group`. Both calls ask for approved entries, the `Where` filter keeps only active ones, and the results go into `children`. The logic is fine. The trouble is the naming: `b` says nothing, and `API` reads like a type or namespace name when it actually holds a `System.Type` for the file-system class. I'll rename the loop variable to `entityType` and the local to `fileSystemType`. That also lets me drop the stray parentheses around the variable in the `IsSubclassOf` check.

The second spot handles paths containing `/api/`. It splits on '/', finds the last index whose segment is exactly "api", and joins the pieces before and after it. The `else if` branch for paths starting with "/api/" also splits and joins from index 2. Both branches call the array `path2`, so I'll call it `segments` in each. They are separate block scopes, so reusing the name is legal C#, just as the old code already did with `path2`.

I'm keeping this strictly to renames. I'm not restructuring the branches, the loop that finds `loc`, or the `Cast<Entity>().Where(...)` lambdas, because the goal is readability with no change in behaviour. Mixing logic changes into a rename makes review harder. Everything I'm renaming is local to these methods and has no use outside them, so no other file needs to change. I do need to make sure I catch every use of `API` in the loop, including the `g.Documents` call in the else branch, so nothing still refers to the old name and fails to compile.

Because behaviour should be identical, the existing tests should pass as they are. If coverage is thin, it's worth a test that pins down two things. First, that a path like "/site/api/x" is normalised with the "api" segment removed. Second, that gathering children returns only active, approved groups for `Group`-derived types and only active, approved documents for other types. Either test would catch a rename that accidentally swapped one variable for another.